On Mono, the main window opens most of its dialogs with ShowDialog and never disposes them: setup lists, employee forms, report choosers, company preferences, and the product key and login dialogs. Later, when the finalizer gets to one of these forms, Mono tries to lay out message boxes the dialog owned, and the whole program ends. Printing has a related problem. After Print Preview, Print misbehaves, and after Print, Preview misbehaves. Every dialog should be released as soon as it closes, and Print and Print Preview should each keep working no matter which one ran first.

The main form follows one pattern throughout. It creates a dialog, calls ShowDialog, sometimes reads a few fields from it, and then lets the reference go out of scope. This covers the branch, department, position, employment status, reason, payment frequency, holiday, benefit and company preference dialogs. It also covers the personal information, benefit list and salary history forms, the `wich` choosers and report option forms behind each report menu, the company info form, and the product key and login forms at startup. On Windows a closed modal form is harmless until the GC collects it. On Mono, finalizing an undisposed dialog lays out the message boxes it owned, and that takes the process down. So every one of these needs an explicit Dispose once it has closed.

I am putting Dispose directly after the last use of each dialog rather than wrapping each one in a using block. Several handlers read results from the dialog after ShowDialog returns, such as `frmBenefitList2.ssn` and `frmSalaryHistory2.ssn`, which feed RefreshBinding, setTitle and this.SSN. In those handlers, Dispose has to come after those reads. Some report handlers already dispose the report preview form explicitly inside their branches, so an explicit call matches their style. On the startup paths for the product key and login forms, I dispose the dialog only on the branch that carries on. The branches that already dispose the main form and return do not need it. I am not changing the logic of those checks, only releasing the form. The same applies to the product key prompt in the later key-asking routine.

Printing needs its own fix. Mono's print dialog wraps whatever PrintController the document currently holds. A preview draws through a controller that is already wrapped. Because the print handler and the preview handler share `printDocument`, each one ends up running on top of the controller the other left behind. Before showing the print dialog, and before building the preview, I set `printDocument.PrintController` to a fresh StandardPrintController. That way both handlers start from the plain controller. Resetting at the two entry points is simpler than trying to undo the wrapping after each run.

Disposing more dialogs exposes some existing habits that break Mono's modal loop, so a few dialogs need changes elsewhere. A dialog whose Cancel button calls Dispose on itself leaves its opener disabled, so that button should call Close instead. The entry form that answers "No" by hiding itself keeps the modal loop running and leaves the calendar disabled. It should set DialogResult to Cancel instead. The day cell reuses its entry form across showings, and Mono's ShowDialog keeps the result of the previous showing, so the cell should reset DialogResult to None before each ShowDialog.

One edge case is the pattern where one dialog opens a report form with Show and then calls disposeDoc on it. There, disposing the chooser must not touch the report form that is already shown. Since the chooser and the report are separate objects, disposing the chooser afterwards is fine. For the report option forms inside try blocks, I place Dispose within the try, after their branches.

For tests, I want one that walks every menu item that opens a dialog, closes the dialog as soon as it appears, and asserts IsDisposed for each, naming the item when one fails. I also want one that runs a preview and then a real print, in both orders, and checks that each one produces output. Smaller tests should check that cancelling a benefit entry leaves the list enabled with nothing saved, and that abandoning a new calendar entry with "No" leaves the calendar enabled.